The handler for opening track files on a CD creates a list item that is never used. It also copies each file name into a throwaway local before splitting it. Tidy this up so the loop is easier to read, with behaviour left exactly as it is.

When the open-file dialog returns OK, the handler builds a ListViewItem named li before it checks m_Drive.Open, m_Drive.IsCDReady and m_Drive.Refresh. Nothing in the lines I'm changing uses li. I still need to confirm that nothing further down the method reads or adds it; the rows are probably built elsewhere. Inside the loop over ofd.FileNames, each fn is copied into temp only so that temp.Split('.')[0] can be taken. Strings are immutable, so the copy does nothing.

I'll delete the li declaration and split fn directly. The name derivation stays exactly the same: text before the first '.', then the last segment after '\\'. So a path with an extra dot keeps its current quirk, because I'm not fixing the parsing here. There is no behaviour to test beyond confirming that the method still compiles and that selecting tracks fills the list as before.